Callers that hold a keyword value through the general keyword-value interface have no direct way to get a new keyword of a given type pre-filled with that value. They must copy it by hand. A one-step way to build such a keyword is wanted, blank when no value is given.

Today the factory's `CreateNewKeyword(session, keywordType)` only returns a blank keyword. `CreateKeywordForKeywordType` fills one from a localized string. With the new `IKeywordValue` interface and the typed `KeywordValue<T>`, which derives from `Keyword`, callers now hold values that they want to turn into keywords of a given type. I am adding an overload that takes an `IKeywordValue`. It builds on the existing blank-keyword path so any setup there still applies. When the value is actually a `Keyword`, I use `CopyValueFrom`, which probably keeps the typed value without a text round trip. For any other implementation, I fall back to the normalized string, because it is culture-invariant, unlike the localized form.

A null value leaves the keyword blank. A blank source value still copies or sets, so the result should stay blank. That depends on how `CopyValueFrom` and `SetNormalizedString` treat blank input, which I still need to check. Tests should cover four cases: a null value, a `KeywordValue<long>` source, a non-`Keyword` implementation, and a date value, so that culture issues show up.